When reading bleach or temperature parameters from the device fails, the view model throws away the record it already had. Afterwards, writing bleach parameters, saving the CSV, or writing temperature parameters has nothing to work with, even though a good earlier read existed. A failed read should report the failure and keep the last good record so those actions keep working. Separately, the factory-default action in the system settings probably does nothing when triggered, because its command is never set up. It should run the factory reset.

Today GetBleachParameters assigns the result of _sfcMaster.SP210GetColorPara() straight to Para, and the temperature read assigns _sfcMaster.GetTemperatureParameters() straight to Temp. Both calls return null on failure, so one bad read wipes the stored record. The existing comments say what follows from that: SetBleachParameters and the CSV save have no record to write into, and SetTemperatureParameters writes into Temp without checking it. So it relies on an earlier successful read that may now be gone, and it can probably fail on the null.

I could add null guards to every consumer, but that only turns a crash into a refusal. The user loses a record that was valid a moment ago because of one bad read. It is simpler to read into a local and assign Para or Temp only when it is non-null. Everything after that assignment reads from Para or Temp, as before. The failure message and the false return stay as they are, and the comments need updating to the new rule. One limit remains: if the very first read fails, Para and Temp stay in whatever state they started in, and whether the consumers handle that still needs a look.

In the constructor, SysFactoryDefaultCommand is probably bound in the view but never created, so I wire it to SetFactoryDefault with ReactiveCommand.CreateFromTask, like the neighbouring system commands. I should confirm that the property and the method exist with the matching signature. Tests should check that a successful read replaces the record, that a null read leaves the previous Para and Temp unchanged and reports failure, and that the factory-default command is not null and calls SetFactoryDefault.